The scripted player in the host harness is hard to drive for some scenarios. When two open scenes each have an interactable button with the same name, "click" takes whichever one turns up first, not the one on the topmost scene that a real touch would hit. A "call" discards whatever the method returns, so a script cannot check state through it. Any failure outside the reflective invoke, such as a bad argument or an unknown type, escapes and ends the run instead of being logged. There is also no way to simulate a low-memory warning from a script.

Right now Run splits the line into a verb and the rest, and then dispatches. For "click" it takes the first active, interactable Button whose name matches, so the order comes from whatever Active<Button>() happens to enumerate. When an overlay scene is loaded on top of another and both have a "Back" button, that can be the wrong one. Call builds argument values, invokes the method, and only catches a TargetInvocationException, logging the whole inner exception. Anything thrown earlier, for example while parsing args or looking up the type, or while clicking, propagates out of Run. The return value is thrown away.

I'll move the dispatch into a private Input and make Run wrap it in one try/catch. It unwraps a TargetInvocationException to its inner exception and logs the type name and message on a single line, which matches how a script's errors read. Then the loop just carries on to the next input, and Call no longer needs its own catch. For click, I'll build the list of loaded scenes in SceneManager order and pick, among the matching buttons, the one whose scene index is highest. I'm assuming later scenes sit on top, which is probably true for additive loads but should be checked against how the game stacks them. A button whose scene isn't found gets index -1 and sorts last. Call will print "= value" for a scalar, including "null", and "- item" per element for an IEnumerable. Strings are excluded from that, so they print whole. Void methods print nothing.

The new "lowmemory" verb calls Engine.RaiseLowMemory, which has to exist in the engine stub, so that file changes too. Tests should pin down four things. Clicking a duplicate name hits the top scene's button. A throwing call logs exactly one line and the next input still runs. A list return prints each item while a string prints once. Lowmemory reaches the registered listeners.